When a test clicks a button through the UI helper and the click handler throws under Mono, the exception disappears and the test does not fail at that point. Such exceptions should be recorded as the test's failure, so broken handlers show up clearly.

Today Click queues the button's PerformClick through form.BeginInvoke so that it runs after the current timer tick returns. Under Mono, an exception raised inside a BeginInvoke delegate stays with that call. Nothing ends the delegate, so the test driver never learns that the handler blew up. Whatever check runs next then fails, or the test hangs, and the real cause is lost. I will wrap the Find and PerformClick in a try/catch inside the delegate. It prints the button name and the exception, and it stores the exception in the helper's existing failure field. I use `failure ?? ex` so an earlier error is not overwritten.

I am not trying to propagate the exception from the invoke itself, because with BeginInvoke there is no caller waiting for it. Keeping the first failure fits with however the helper already reports failure. That still needs a look, probably in Done.

A Find that returns the wrong control type and throws InvalidCastException should be caught the same way. A test should check that a handler exception makes the test fail, including the new step in the expense test that clicks btnChangeShowExpense on an empty specification.